The startup flow has no coverage for what happens when the player refuses Android storage permission. Only the happy paths are checked today, such as a first launch creating a cloud save and a second launch moving on to Hub. I want a regression test showing that a denial swaps the request panel for the denied panel and offers the settings route instead of re-asking. The game must also stay put rather than loading its next scene, so nobody continues without storage.

The existing tests in this class run the boot path end to end and check the output text, for example that "The game asked for its next scene: Hub" appears on a second launch. Nothing exercises the denial branch of PreInitialization, and that branch is the one most likely to regress without anyone noticing. The test harness already seems to have hooks I can lean on: AndroidPermissionsManager.DeniedPermissions to force a refusal, FrameLoop.Run to advance frames, and SceneManager.Requested to record scene loads. I still need to confirm each one behaves the way I expect. I will deny android.permission.WRITE_EXTERNAL_STORAGE and remove it in a finally block, so the static state does not leak into the launch tests.

I build the component on an inactive root and wire PermissionRequest, PermissionDenied, SettingsButton and EnableButton as plain GameObjects, all inactive. I activate the root only after that, so Awake/OnEnable sees its references set. That also lets me assert that enabling the component shows the request panel by itself. Then I call RequestPermission and run 60 frames to give any coroutine time to finish. The test pins down these points: the request panel is hidden, the denied panel is shown, the settings button is shown, and the enable button stays hidden. That last point holds because no Java VM answers the rationale question, so asking again can't be offered. Finally, no scene has been requested. I need the UnityEngine and SceneManagement usings for this.